Test doc comments in the draft and season-event tests point at internal tracking references ("issue 16", "job 47"). Readers outside that tracker get nothing from them, and they go stale. The comments should describe the behaviour alone, with no tracker references.

The summary on DraftTests ends with "(issue 16)", and the summary on NumbersPageFromRetirementSetsCaptainsAndJerseyNumbers starts with "Retirement day (job 47):". Both are tracker references inside XML doc comments. They say nothing about what the tests check, and anyone who cannot reach that tracker cannot use them. I am dropping just the parenthesised references and keeping the rest of each sentence exactly as it is. The class summary still lists the season events it covers, and the retirement test summary still explains why RETIRE NUMBER leads to the Numbers page. I am not rewording or expanding anything else.

This touches comments only, so test behaviour does not change and no new test is needed. Other test files probably have the same kind of reference, so I will search the test project for "issue" and "job" followed by a number and clean those up the same way.